When the screenshot folder cannot be created or written to, for example because a file sits at that path, two things go wrong. A capture.tmp left by the starter makes the timer fail on every tick. A full-screen capture fails without telling the user why. Both cases should show the usual file write error message and leave the grid unchanged. The stuck capture.tmp should be dropped so it stops failing.

Today timChecker_Tick sees capture.tmp in the startup folder and builds a dated name under PfadSShotFull. It calls Directory.CreateDirectory and File.Move, then addOneFile. If the folder cannot be made, those calls throw before the move. capture.tmp stays where it is, and the next tick runs into the same failure. That matches the tick's own comment that unhandled markers are retried, but for this case the retry never succeeds. I wrap the create, move and add in a try. On failure I delete capture.tmp and show "File write error, please check file write path!". I drop the capture rather than leave it for retry, because a bad path will not fix itself between ticks, and a repeated message every tick would be worse. I also update the summary comment to say this is the one case that drops a capture. The full-screen capture handler has the same CreateDirectory and File.Create sequence. It gets the same try and message, and Visible and the cursor are still restored after it.

The test puts a plain file where PfadSShotFull points. It writes a capture.tmp and waits for it to vanish, then triggers contextFullscreenCapture_Click. It checks that exactly two identical messages appear, that the window comes back visible, and that the grid row count is unchanged.